Pressing Page Down or Page Up in these scrollable forms changes the horizontal scroll position as well as the vertical one. When the view is scrolled sideways, it jumps. Page keys should move the view only vertically and keep the horizontal offset the user has scrolled to.

The PageDown/PageUp handler sets AutoScrollPosition to a new Point. The X value is read straight from the getter, and Y is the negated getter value plus or minus 50. The existing comment already says the getter returns negative offsets and the setter takes positive ones. Y gets that treatment but X does not. So any nonzero horizontal scroll is written back with the wrong sign, and the setter treats it as a different position, most likely clamping it to zero. The view jumps to the left edge on every page key.

The fix is to negate X the same way Y is negated. I don't want to read HorizontalScroll.Value or cache the offset separately, because keeping both axes on the same getter/setter convention matches the comment. When X is zero nothing changes. The same handler pattern appears in many other forms, so each one needs the same correction. A test should scroll right by some amount, press Page Down, and check that X is unchanged while Y moves 50 further down.